The Catalogs admin navigation page in the WebUI Admin area still uses old permission and edition names. It checks for `PermissionType.AdministerCatalog` and for the `Express` and `Business` editions under `Licensing`. The other admin pages now use `PermissionType.Catalogs` and the `Workgroup`, `Hosting` and `Enterprise` editions. Until this page matches them, it does not build against the current business objects.

The page should keep its behaviour:
- Catalog administrators are still recognised.
- Zonal recognition, field lookups, capture forms and retention stay hidden in the smallest edition.
- Approval processes stay limited to the higher editions, in line with the sibling Classic admin pages.

The page sets `hasCatalogAdminPermission` by calling `HasSpecifiedAdminPermissions(PermissionType.AdministerCatalog)`. It then builds the catalog nav items and gates some of them on `_edition`.

- Zonal recognition, field lookup, capture forms and retention are skipped when `_edition` is `Licensing.ContentCentralEdition.Express`.
- Approval processes appear only for `Business` or `Enterprise`.

The other admin pages now use a different set of names. They check `PermissionType.Catalogs` for catalog administration. Their edition checks are `Workgroup` for the reduced edition and `Enterprise` or `Hosting` for the full feature set. This page is out of step with them, so it will either fail to resolve or drift in meaning.

I map the names the same way the sibling pages do:
- `AdministerCatalog` becomes `Catalogs`.
- `Express` becomes `Workgroup`.
- `Business` becomes `Hosting`.

The Classic catalogs page already gates approval processes on `Enterprise` or `Hosting`, and field lookups and zonal recognition on not being `Workgroup`. Following it keeps the two UIs consistent. I reference the enum through the fully qualified `BusinessObjects.Licensing.ContentCentralEdition`, as the Classic permissions page does. The bare `Licensing` prefix probably doesn't resolve cleanly from this namespace, and the qualified form removes any ambiguity. I also update the comment about which edition omits the recognition, lookup, capture and retention pages, so it names `Workgroup`.

The edition and permission logic itself stays as it is: the same inequality and equality checks, just on the new members. Anything else in the file, or elsewhere in Admin, that still uses the old enum names needs a look. Rebuilding will show the remaining spots.

A test should pin down the nav item set per edition:
- `Workgroup` omits zonal recognition, field lookups, capture forms and retention.
- Approval processes appear for `Hosting` and `Enterprise` and nowhere else.
- A non-admin user holding only the `Catalogs` admin permission is treated as a catalog admin.